Item GTIN codes for products and packages can't hold real barcodes. Typical GTINs are 13 or 14 digits, far above the 2,147,483,647 the current type allows. Invoices and credit notes need to carry a full 13- or 14-digit GTIN without overflow or workarounds.

Today the item schema declares codigoProductoGtin and codigoPaqueteGtin, and their backing fields, as int?. Its own comment says values stop at 2,147,483,647 and longer codes must not be forced in. A GTIN-13 or GTIN-14 is always past that limit, so any real barcode either fails to parse or gets dropped. The invoice (Factura) and credit note (NotaCredito) item models have the same int? properties, so the widening has to happen in all three places together. Otherwise mapping between them fails to compile or truncates. Probably any code that assigns between these properties needs a look too.

I switch to long? rather than string. That keeps the numeric shape the schema and callers already use, and a 14-digit value fits easily in a long. A string would change serialization and every mapper. One trade-off stays: a numeric type still loses leading zeros, so a GTIN starting with 0 will not round-trip as written. The customs and DNCP codes stay int?, and I update the doc comments to describe the new split. A test should set a 13-digit and a 14-digit GTIN on each model and assert that the exact value survives serialization and mapping.